The check for "iOS tablet, where settings are shown as a master-detail page" is copied into several classes and a converter, each with its own copy of the platform-and-idiom condition. This lets the copies drift apart. One shared definition should govern all of them, so the layout decision stays consistent.

In FormsPagesConfigurationManager, the field isMasterDetailSettingsPageEnabled is set from Device.RuntimePlatform == Device.iOS && Device.Idiom == TargetIdiom.Tablet, and a doc comment explains it. SettingsController and TabbedPageManager have the same field with the same expression and comment. VisibleOniOSTabletFromSettingsConverter repeats the condition inline. If the rule changes, for example to add another platform or idiom, every copy would need the same edit, and missing one would give mismatched layouts between settings navigation and visibility.

I'll add a static helper in a new Helpers namespace that exposes one IsIosTablet property. The doc comment about the master-detail settings moves there. I'm keeping the protected field in each class instead of removing it, so subclasses that read isMasterDetailSettingsPageEnabled are unaffected. Each file needs the new using, and the converter calls the helper directly. Behaviour should be identical. A test should confirm the helper returns true only for iOS with Tablet, and that the converter still needs a true bool value.